Our data access helper hides failures and hands back readers that are already closed. When a connection fails to open, the error is logged and the command runs anyway against a closed connection. A failed scalar query returns a placeholder object that a null check cannot catch. Readers returned from SQL string queries cannot be read because their connection has already been disposed. Callers should get usable readers and see real failures.

PrepareCommand catches every exception, including null arguments and a failed Open, logs it through ExceptionHandler.ExceptionFacade.LogException, and returns as though nothing happened. The caller then runs the command on a connection that is not open, and the error it gets is further from the real cause. I'll keep the logging and add a bare throw so the original exception and its stack reach the caller. In DoExecuteScalar the default value is a new object(). When ExecuteScalar throws, that object comes back and looks like a real value, so I'm changing the default to null, which a caller can test for.

The reader method wraps the connection in a using block. The connection is disposed before the reader is returned, so the caller gets a reader it can't use. I'll drop the using and pass CommandBehavior.CloseConnection to DoExecuteReader, which makes closing the reader close the connection. The catch is that callers now have to dispose the reader, and any that don't will leak connections. Those call sites still need a look. One open question is whether the connection must also be disposed if PrepareCommand or DoExecuteReader throws. Tests should check three things: a returned reader can be read and its connection closes once the reader is closed, a failed Open throws to the caller, and a failing scalar query returns null.